The default costume ids for Kevine and Siyeon (1300000000 and 801000023) are written out as raw literals in the inventory panel's costume alert check, and the same numbers are repeated in the lobby character selector. Give these defaults one shared, named definition so they cannot drift apart.

Today the inventory panel shows the "changed" alert for a costume only if its Id is neither 1300000000ul nor 801000023ul and the user's costume exists with isChanged set. The comment says the two excluded ids are special, but nothing in the code says why. The lobby character selector assigns 1300000000 and 801000023 as the default Kevine and Siyeon costumes, plus 1200000000 for William and 1100000000 for Marco. If one place changes and the others do not, the alert exclusion and the selector's defaults stop agreeing.

I am adding named constants to GameData, one default costume id per class, and using them in both files. This keeps one source for the values. Pulling the ids from a data table instead would be a bigger change than a rename needs. The constants have to match the comparison types: the inventory code compares against ulong literals, and the selector assigns to costumeId. A test should check that the default Kevine and Siyeon costumes still get no alert while a changed non-default costume still does. It should also check that Kevine's glow only turns on for the default costume.